The scene graph and inspector tests say they act as a user would, but they do not. They fold a category through Scenes.Click. They select leaves by firing pointer-down events straight at the node objects. They set the enabled toggle's isOn from code. None of this shows that the mouse can reach these controls on screen, so a tree row that lies off-screen, or an inspector field covered by another element, would still pass. The tests should drive every fold, selection, name edit, enable switch and stepper through a real mouse click at the element's place on screen.

Right now this test file reaches the UI in three ways. Scenes.Click handles the fold toggle and the PosY stepper's "Stepper/Up" button. ExecuteEvents.Execute with pointerDownHandler handles the leaf nodes. The last is a direct assignment, ObjectEnabled.isOn = false. Each one skips layout and raycasting, so the tests say nothing about whether a user could click these things. A MouseClick helper already exists as a private static in the window tests. It sets the mouse position from WorldToScreenPoint(Centre(target)), advances a frame and triggers "Selection2L". I want it moved into the shared test base as a protected method, so that every test class uses the same input path. There it should also assert that the point falls inside the screen bounds, naming the target when it does not. Centre has to accept non-RectTransform objects as well, by falling back to the object's position.

Clicking by mouse only works if the elements have real geometry. The example scene builder has to give the tree a VerticalLayoutGroup and stretched content. Node rows need a size of 140 by 16. The fold toggle must sit at the row's left end with the label inset beside it, and the inspector needs anchored controls. Without that layout the ray would land on nothing, or on the wrong row.

For the tests themselves, the fold test clicks the fold twice. It checks the labels and the icon's z rotation of 270 and then 0. I'm moving the gripper selection out of it, because selection belongs in the leaf-selection test. That test now clicks leaves[0] and asserts "Gripper" is selected, then clicks leaves[1] and expects "Base" in the selection and the inspector. The rename test clicks ObjectName before Scenes.Type, since focus should come from the click. It then clicks the ObjectEnabled toggle rather than setting isOn, and expects the name "Press" and an inactive object. The stepper test clicks "Stepper/Up" and still expects "2.1".

One thing to watch: the removed fold-test code also checked that the selected leaf's text turns green. I should decide whether that check belongs in the leaf-selection test. The off-screen assertion should fail plainly when an element is laid out out of view, rather than misclicking quietly.